In EnemyPool, two methods use throwaway local names that hide what the values mean. GetObject takes a parameter called bfo, which is always the prefab being pooled or copied. GetOneEnemy builds its weighted pick list in a variable called l, which is easy to misread as the digit 1. Anyone reading the pooling or spawn-weighting logic has to decode these names first. I'd like them renamed to say what they hold, with no change in behaviour, so the code is easier to follow and review.

GetObject looks up Pool by the argument's name. If that list has an idle instance, it takes the one at index 0 and removes it. If not, it instantiates the argument's gameObject at the origin and records the new component under the same name in Allobjects. Every use of the argument treats it as the template, never as a live instance, so "prefab" is the accurate name. GetOneEnemy fills a list with each index i repeated Eloszlas[i] times, then picks a random entry to index into Enemies. That list is a set of weighted indices, so I'll name it weightedIndices.

This is a pure rename of a parameter and a local. Because a C# parameter name only matters to callers that use named arguments, I still need to search the project for calls to GetObject that pass bfo: by name. Those would break at compile time. Positional calls are unaffected. The Hungarian-looking Eloszlas field and the static Pool, Allobjects, Enemies and Teams stay as they are. Renaming shared members would touch other files, and that goes beyond the intent here.

No logic changes, and the existing comments already describe the behaviour correctly. If anything is tested, it should confirm that GetObject still returns a pooled instance before it instantiates a new one. It should also confirm that GetOneEnemy's distribution still follows the Eloszlas weights. Weights {2,1} should give index 0 about two thirds of the time.